The launcher's resolution diagnostic log labels the configured resolution as "SDataLocal.ResX:Y", but the values actually come from SDataOptions. That misleading label sends anyone reading the logs to the wrong settings source. The log line should name where the values really come from.

When the launcher screen logs supported resolutions, it builds one string. That string holds Screen.currentResolution, Screen.width and height, the configured resolution read from SDataOptions.ResX.Value and SDataOptions.ResY.Value, and then each entry of Screen.resolutions. The configured values are labelled "SDataLocal.ResX:Y". The values are right, but the prefix points at a class that isn't the source. Someone checking the log against the settings would look in the wrong place.

The fix is simply to make the label read "SDataOptions.ResX:Y" so it matches the expression it describes. The read itself, the format, the newline and the loop over Screen.resolutions all stay as they are. Nothing else depends on the log text as far as this code goes. It's only passed to Debug.Log, so no test is really needed beyond checking the message by eye.